A brand-new player currently lands straight in the main city with no progress, skipping the tutorial fights entirely. A player whose save shows no tutorial progress should instead be dropped into the first tutorial fight, while anyone already past it goes to the city as before. The test harness and the save tests, which start from a deleted save and expect the city, must keep working.

Today the save test builds a GameRun, closes the local DB, deletes the user-info save and starts. It then asserts a fresh role with coin 0, occupation 4000001, guide step 0 and no main hero. Once the start sends any role at guide step 0 into the first tutorial fight, that fresh save no longer reaches the main city. The checks that assume the city would stop holding, and a new player probably gets the tutorial hero, 3000016, instead of none. So the harness needs a way to mark a save as past the tutorial. I put it as a static helper on GameRun and also call it from the constructor. It opens the local DB, applies UpdateGuideStepInfo(1, 3) only when the step is still 0, so later progress is never overwritten, then closes the DB again.

Because the save test deletes the save after constructing GameRun, it has to call the helper again itself, just before Start. The step after the helper is 2, which is what UpdateGuideStepInfo(1, 3) already yielded in the old test. The baseline assertion moves to 2, and the round-trip now writes UpdateGuideStepInfo(2, 1) and expects 3 after reload. That still proves a changed, non-zero step survives the save. The main-hero-null check should hold on this path, but I still need to confirm it. A separate test should pin down both cases: a truly new player starts in the fight with hero 3000016, and one past the tutorial does not.